Three things go wrong around competition matches. After the last league match the title reads one matchday past the end, for example MATCHDAY 11 / 10 instead of 10 / 10. After buying the suggested gems from a challenge retry prompt, the game stays flagged as mid-purchase. The survival defeat result should say how many rounds were won. The competition tests should cover all three.

TitleFiller shows league.CurrentStage + 1 over Stages.Count. CurrentStage is zero-based, so this works during play. Once the last stage is played, CurrentStage probably moves to Stages.Count and the title goes one past the total. Clamping the shown number with Mathf.Min to Stages.Count fixes only the display and leaves the league state alone. The league test should then check "MATCHDAY N / N" on the screen before Next leads to the CHAMPION title. The survival test expects "Result: YOU LOSE! ROUNDS WON: 1!" instead of "YOU LOSE THE ROUND 1!". The source of that text still needs a look.

For purchases, RetryMatchVideoPopup subscribes to OnAnyItemBought, OnPurchaseFailed and OnPurchaseCancelled so it can reset GuiPurchasing. That covers only that one window. The challenge retry prompt offers the same gems but probably never clears the flag. I am moving the handlers into a small PurchaseFlagRelease MonoBehaviour that any gem-offering popup can carry, so the behaviour lives in one place. It subscribes in OnEnable and unsubscribes in OnDisable. OnDisable checks IsInstanceValid first, because the manager may already be destroyed during teardown. The popup prefabs still need the component attached. The challenge test should answer Yes on the second retry with zero gold, check that ChallengeMatchesPlayed is still 1, and assert that GuiPurchasing is false afterwards.